The attendance screen's response coroutines, for the check-in and reward claims, decide whether a server reply has arrived by testing for the protocol handler's None state. Across the client, screens disagree on which state means "request pending" (None, Send, Ready, Receiving, Processing). The attendance screen should wait on the same pending state as the rest of the client, so its indicator and result handling behave consistently.

Each of the three coroutines here, ReceiveAttendance, ReceiveAttendanceReward and the third one below them, turns the indicator on. Each then yields every frame while Player_ProtocolHandler.State equals NetworkState.None, and afterwards checks for Fail. So "still pending" is tied to None. Other screens spell the same idea as Send, Ready, Receiving or Processing, and the client is converging on NetworkState.Wait as the single pending state. If the handler holds Wait while a request is in flight and None is no longer the pending value, these loops could end early and read a result that is not there yet. I change only the comparison value to Wait, and the comment that says the state "stays None", because the loop shape and the Fail checks after it are already right.

One edge case remains: if State never leaves Wait, the coroutine spins forever with the indicator on. That is unchanged. A test should hold State at Wait and confirm the coroutine keeps yielding. It should then switch State to Fail and to a success value and confirm each branch runs.